The upload code and the response parser both work with drive items through accessors whose names say nothing, such as pf(), pp(), K(), g(), pd(), pC() and pq(), along with one-letter setters. It is hard to tell which field is being read, and some letters mean different fields depending on whether they are read or written. This makes changes to the upload request risky and reviews slow. The item's accessors should have names that say what each field is (name, id, ETag, parent, timestamps and so on), and every caller should use them. Upload and parsing behaviour must not change.

Today the upload routine decides whether to send content by checking Item.pf() == 0 together with the byte count and IsNewUpload. It sends the item's name through Item.pp() when it opens an empty-content session. It adds an If-Match header when GetLength(Item.K()) is positive and passes Item.g() and Item.pd() to H(). It builds the JSON body from pp(), I(), pC() and pq(). After success it stores the timestamps through Item.b() and Item.T(). Only the surrounding comments give any hint of what these fields are. The logic itself is fine. The problem is that the names carry no meaning.

The confusion is real and not just ugly. In the parser, Sink.K(text) stores the MIME type, while Item.K() here returns the ETag. Sink.r() returns a selected hash, while Sink.r(text) stores the created time. With names like these, pairing a getter and a setter by letter looks right but is wrong. That is how someone ends up sending the wrong value as If-Match. I want names that spell out the field: ItemType, Name, ETag, Id, Path, Description, ParentId and ParentPath. For setters I want SetFileSystemCreated, SetFileSystemModified and the matching Set* names in the parser.

One option the code suggests is to leave the letters alone and add more comments, as it already does around If-Match and the parent reference. Another is to add descriptive wrappers beside the old methods. Both leave two names for one field, and the clashes between getter and setter meanings remain. A straight rename on the item type, with every caller updated, gives one name per field. The compiler then points out any call I miss.

I have to keep each mapping exact, because a slip here changes behaviour without any error. The conditions stay the same. ItemType() == 0 still gates sending. The If-Match header is still added only for a non-empty ETag. ParentId is still resolved through ResolveRootIdAsync and takes precedence. ParentPath still gets the "/drive/root:" prefix only when it is non-empty. The timestamps are still written only when their buffers have content. The parser's ordering around sharedItem, where step 4 runs before step 5, and the SetPath("") clear in step 13 must keep their place. Other callers of the item class probably use the old names too and need a look. Overloads such as Hash() versus SetCreated also have to resolve to distinct methods.

Tests should pin down that behaviour is unchanged. An upload of an item with an ETag sends If-Match with that value, and one without an ETag sends none. The body carries the name, the description and either a parent id reference or a "/drive/root:" path reference. The file-system created and modified times are updated after a successful request. On the parsing side, a sample item response should fill each field, including the ETag and MIME type, into the correct accessor.